The test board that plays the converter over the pty can only send the replies a test tells it to send. It cannot answer the application's own polling. Once the window has identified a converter, the receive timer keeps sending read requests (3F 80 00 00), and a real board answers each one. Tests need the fake board to do the same, so the window stays connected while a test clicks through it. They also need a way to wait for a given request on the wire while skipping other traffic. Waits should react faster so the suite does not crawl.

Right now the Board reads the pty on a background thread and pushes every byte into the received collection. It writes only when a test calls Write or Reply. Reply builds the five-byte frame (0x55, code, low, high, checksum) and writes it at once, so there is no way to get a frame's bytes without sending them. Read takes a fixed count of bytes, and Until pumps DoEvents with a 10 ms sleep between checks.

The trouble is the receive timer. After identification it keeps asking for data. If nothing comes back, the window probably shows link lost and locks its controls, so a test that wants to click On can lose the race. I want the board to answer on its own. I'll keep a rolling 32-bit value of the last four bytes in the reader loop, and when it equals 0x3F800000 and a public answer array is set, write those frames back. Matching on the rolling word is simpler than parsing frames, and it still works when a request is split across reads. The answer is set from the test thread and read from the reader thread, so I'll copy it into a local before checking for null. For the same reason Write needs a lock on wire: the reader thread and the test thread can now both write, and their frames must not interleave. To give the answer bytes, I'll split a static Frame builder out of Reply, and Reply will just write Frame's result.

For the link-lost test I need Expect: pump DoEvents, take bytes with a short TryTake, and return true once the tail of what has been seen matches the given frame. Anything before it is skipped, and it gives up after 3000 ms. Read is no good here because it takes a fixed count and cannot skip bytes. I'll cut Until's sleep to 1 ms so replies are noticed sooner.

Tests should check three things: identifying as type 1 keeps the window connected with onButton usable; with no answer set, a drained board still sees a fresh read request and p_receiving becomes visible; and On and Off frames reach the wire.